The helper that looks up the user's email address returns an empty string for any Outlook version other than 12 or 14, and when no account with an SMTP address is found. It does this even though the current user's address has already been read. Callers then get nothing usable. It should return that already-read address in those cases.

Right now the method reads the CurrentUser address into `username` early on. It then checks `olApp.Version`, and only for major versions 14 or 12 does it walk the accounts through late binding on `olApp.Session`. If the version is anything else, if no account yields an SMTP address, or if an exception is caught and logged, control reaches the final `return string.Empty`. The existing comment even admits that this throws the CurrentUser value away. The fix is to return `username` at the end instead of the empty string, and to correct the comment to match.

I'm keeping the version gate and the late-binding path as they are, because changing them isn't needed to stop losing the value. One edge case: if an exception happens before `username` is assigned, the return still depends on its initial value, so I should check how it's declared. Callers that treat an empty string as "unknown" probably still need a look. A test should pin down that a non-12/14 version returns the CurrentUser address, and that a 12 or 14 session with no SMTP account does too.